The assessment view service has drifted into inconsistent and misleading naming. Some local variables and loop variables start with a capital letter, so they read like types or properties: an element-percentage list, a foreach variable that shares its name with a property it is assigned to, and a local that shares its name with the model class it instantiates. In the additional-adjustments lookup, the result list is named as if it held element percentages. There are also redundant empty-list assignments that are overwritten on the very next line. Please tidy this up so the code reads clearly, without changing behavior.

The assessment service builds and saves assessment view models. In the bulk-loading path it fetches everything up front, including `ElementPercentages` from `_ElementPercentageService.GetAllElementPercentages()`, and then filters per row by `AssessmentID`. The capital E makes this local look like a member or property, and inside the same method the view model has a property called `ElementPercentages`. A reader scanning the filter has to stop and work out which one is meant. The fix is camelCase, `elementPercentages`, at the declaration and at its one use inside the row loop.

`GetElementPercentages` is worse. The loop variable is `ElementPercentage`, and the body assigns `returnElementPercentage.ElementPercentage = ElementPercentage.ElementPercentage`, so the same word means a variable on one side and a property on the other. Renaming the variable to `elementPercentage` makes every line of that mapping clear. `GetAditionalAdjustments` stores its service result in a local named `elementPercentages` and iterates with `AdditionalAdjustment`. That looks like a copy-paste leftover and invites the wrong conclusion about what the list holds. I'll call it `additionalAdjustments` and name the loop variable `additionalAdjustment`. I'm leaving the misspelled method name `GetAditionalAdjustments` alone because callers elsewhere use it. Renaming it is a separate, wider change.

The two save paths both declare `var ElementPercentageModel = new ElementPercentageModel();`, where a local has the same name as its type. C# allows this, but it is confusing, and any static member access on the type inside that scope would be ambiguous to read. I'll rename both to `elementPercentageModel`. The fields copied stay the same in each path. One path sets `AssessmentID` from `assessment.Inspection.AssessmentID` and the other from `elementPercentage.AssessmentID`. That difference already exists and isn't mine to change here.

In the method that builds a single assessment view model, `CostAdjustments`, `AdditionalAdjustments` and `ElementPercentages` are each set to a new empty list and then immediately overwritten by the result of `GetCostAdjustments`, `GetAditionalAdjustments` or `GetElementPercentages`. Those methods build and return their own `List<...>`, so the empty allocation is dead. I'll drop the three pre-assignments and keep the real ones. I considered keeping them as a defensive fallback in case a getter returns null. The getters all construct a list before looping and return it, so there's no null path to guard.

All of this is local renaming inside method bodies and removal of dead stores, so nothing outside the file has to follow. The same cleanup pass is touching sibling services: redundant `new StateModel()` and `new CountyModel()` before a `FirstOrDefault`, magic lookup type numbers replaced by named values, `_States` and `_Lookups` locals, and the `DeleteAllShapesShape` method name. I'll keep this file to naming and dead assignments only. I need to watch that no rename collides with an existing name in the same scope. In the save loops the iteration variable is already `elementPercentage`, which is why the model local needs a distinct name.

Behavior must not change, so the useful tests are round-trips. Load an assessment that has several element percentages, cost adjustments and additional adjustments, and check that each list comes back with the same count and field values as before. The per-row filter should still pick only rows whose `AssessmentID` matches. Saving through both insert paths should persist the same `ElementPercentageModel` fields. An assessment with no adjustments or percentages should still get empty, non-null lists.